The main menu's switch on MainMenuItemType still uses the old member names TravelMenu, ExpenseMenu, Approvals and Empty. The enum's members have been renamed to Travel, Expense, Approval and CenterActionButton, so this page no longer builds. The navigation pages created for each bottom-bar item should keep working exactly as before under the new names.

This switch builds a NavigationPage for each MainMenuItemType. Travel gets a TravelMenuPage and Expense gets an ExpenseMenuPage. Approval gets an ApprovalTabsPage. Each of these has HasBackButton and HasNavigationBar set to false on its view model. The empty slot gets a bare ContentPage. The case labels still name TravelMenu, ExpenseMenu, Approvals and Empty, which are probably gone from the enum now, so the file fails to compile.

The fix is to rename the case labels only. Each branch's body stays as it is. The old Empty slot is now called CenterActionButton, which suggests the middle tab is really a placeholder behind an action button, but it still gets an empty ContentPage. I keep the local name emptyPage because it still describes what the page is. The cases for the home page and the app menu are not touched. Other code may still use the old enum names, such as the menu item list, XAML or tests, and that still needs a look. A test should check that each renamed item type gives the same page type as before and that the back button and navigation bar flags stay off.